Two services, ad integration through IronSource and card handling, exist but are not registered with the central Managers registry. The rest of the game cannot reach them through the usual static accessors, and they are not initialized in the startup sequence alongside the other managers.

The Managers class, derived from DorvaDex.AbstractManagers, lists each service as a static property with a private setter, tagged with a Manager attribute whose InitStageArg sets its init stage. Stage 0 holds SteamManager and DataCacheManager, stage 1 holds AuthenticationManager, and stage 2 holds the gameplay managers such as LivePVPManager and BattleEffectsManager. IronSourceManager and CardManager have no entry here, so the base class probably never creates or initializes them, and callers have nothing like Managers.Steam to use for them.

I'm following the existing pattern rather than making singletons or calling init by hand. IronSource goes in stage 0 because an ad SDK has no obvious need for authentication and should start early. Card goes in stage 2 with the other gameplay managers, since it probably depends on authenticated user data. I still need to check that both classes satisfy whatever the base class expects of a manager type. A test should confirm that Managers.IronSource and Managers.Card are non-null after startup, and that each initializes in its intended stage.